This lobby script no longer builds. Its calls that notify the message box when the lobby loads, and that show the OK box for a level-0 player, still name the message box and its box-type enum through the `Lobby` prefix. Those references need to resolve again, with the same behaviour as before.

Inside `namespace Lobby`, this script writes `Lobby.UIMsgBox.OnLobbyLoaded()` and `Lobby.UIMsgBox.Show(..., Lobby.MsgBoxType.MsgBoxType_Ok, 0)`. The lobby root is now a partial class named `Lobby` in the same namespace. Within that namespace the simple name `Lobby` probably binds to that class, so the compiler looks for `UIMsgBox` as a nested member of the class and fails. Other scripts outside the namespace (`ShareMessagePanel`, the Evrolia game, `XMain`) now use `UIMsgBox` and `MsgBoxType` unqualified. That suggests both types can be reached without the prefix, though I still need to confirm where they are declared.

I could write `global::Lobby.UIMsgBox` or add an alias. Dropping the prefix is simpler and matches the rest of the project. The arguments stay the same: system message 21135, no callbacks, the OK type and 0. The `Utility.RentetiaUtility` qualification also stays. Other `Lobby.`-prefixed references elsewhere probably need the same sweep. A check should confirm the project compiles, that a level-0 player still gets the OK box, and that the lobby-loaded notification still fires.